After the tutorial, the game runs a chain of guides: upgrading tap power, hiring staff, restarting a lost election, the supporters step, and the first endorsement. Nothing checks this chain from start to finish, so a change to when guides start, where the finger points or when they end can go unnoticed. We need coverage that plays each guide the way a player would. It should confirm what each one highlights, when it finishes and what it saves. It should also confirm the side rules that depend on the guides, such as political capital being held back until the endorsement guide runs.

The existing tests in this class already take the game past the tutorial and poke at guide state. They use helpers that the file probably already has: PastTutorial, Rally to trigger a town change, Twinkle and Finger to read which button is highlighted or pointed at, Live to fetch an active component, WinElection, Tap and Item. I want three more scenarios built from the same pieces. Each should drive the game through real button callbacks rather than setting guide state by hand, so the checks cover the wiring and not just the step counters.

The first scenario covers the two upgrade guides in order. I give 20 coins and rally. UpgradeActiveGuide should become active, with the cat tab both twinkling and fingered. Opening the Cat tab should move it to step 1, with the finger on the skill upgrade button and no twinkle. Three upgrades must leave it on step 1, and the fourth must finish it, with the tap task at level 5 and no finger left. Then I close the menu, top the coins up to 60 and rally again. UpgradePassiveGuide should twinkle the staff tab and put the finger under the intern cell's buy panel. Four purchases should finish it and store step 2 in PlayerPrefs. The point of the exact counts is that three clicks must not be enough.

The second scenario starts with both upgrade guides already finished. I set tap power so that 13 taps cannot beat the opponent, withdraw from an election and let it be lost. On the next town change LoseElectionGuide should be active, with a tapping finger parented to the start election button. Pressing that button must start an election and end the guide. Before pressing, I sleep briefly in real time, probably so the finger's tap animation or input guard has elapsed; I will confirm that pause is really needed. I then add votes to win. After the first win, SupportersGuide is not finished and the political spot icon is still hidden. After a second win the icon appears, and the guide's one step logs "InstantlyComplete", finishes and saves step 1.

The third scenario checks EndorsementGuide and the capital rule. With the earlier guides finished, two wins should leave political capital at 0. The third win (City Council) should start the guide, grant 40 capital as a gift, and show a popup starting "Winning elections earns you Political Capital!". After OK, the endorsement tab twinkles and is fingered. Opening it moves the finger to the buy cell's button. The edge case I want pinned is closing the drawer by mistake: the finger has to go back to the tab, not stay on a destroyed cell. Buying moves the guide to step 2. Accepting the new endorsement dialog leaves exactly one owned prestige item and saves step 3. After that, a normal win should pay the current level's victoryPrestigeTokenGain in full.

The guide changes ripple into other tests. The political spot setup elsewhere now hires a phone banker as well as an intern, per its updated comment. Another test waits a little longer for the new position dialog to close and matches the end of its listing rather than a fixed offset. I need to check those still pass with the new guide timing.

Every scenario ends by asserting that the log contains no "Exception:", matching the rest of the file, so a guide that throws while moving its finger fails loudly. I will use a 0.3 second settle time after most clicks.